The FTP process handling refers to enum member names that no longer match the current framework enums. The filters use the old "In" compare operator and the old "None" status, and the file check sets the old "NotFoundFile" and "MismatchFile" statuses. The same drift exists elsewhere in the framework. I want this code to use the current names (InList, New, FileNotExists, FileNotMatch) so it builds again. Behaviour must stay the same: pending and in-progress FTP processes are picked up, and rows that fail the file check are marked and not loaded again.

Right now the code builds a filter for FTP process rows. It narrows by project ID when one is given, by process types with CCompareOperator.In, and by file name and target directory when those are set. It always restricts Status with In to the pair None and Processing. The pending-process routine builds its own filter with that same status pair and walks the rows. If a file is missing, it sets the status to NotFoundFile. If the size differs, or a stored hash does not match, it sets MismatchFile. When the status has moved out of the None/Processing pair, it ends the edit and saves the row under ProjectAdapter.SyncRoot.

The problem is naming, not logic. The framework's enums use other member names now. CCompareOperator's set-membership operator is InList, and the FTP process status enum uses New, FileNotExists and FileNotMatch. The neighbouring code is in the same state: access levels, part states, index types, relation control types, summary types, and the other compare operators such as Great and LessEqual. So this file is one of several that must follow the new names. I could add obsolete aliases to the enums to keep the old names compiling. That would leave two names for one value and work against the renaming already going on across the project. I'll update the call sites directly.

The key invariant is the one the comment states. A row given a failure status falls outside the filter, so it is not loaded again. That only holds if the pair in the filter and the pair in the save guard stay identical. I'll change both filters and the guard together, so each uses New and Processing. If one kept a different pair, one of two things would go wrong: failed rows would come back on every pass, or pending rows would be saved before they finish. I also want to confirm that New really is the same value None was, and that the two failure names match the old ones in meaning. If these statuses are stored as integers, the underlying numbers must not shift, or existing rows would be read wrongly. That needs a look at the enum definition. In the same way, InList should accept both the ProcessTypes collection and a plain object array, as In did.

Beyond this file, I should search the rest of the project for the old member names, since there are probably other call sites. The comment says the failure status keeps the row out of the filter. It still holds once both sides use the new names, so it needs no rewording.

A test should check three things. First, the built filter has a Status condition using InList over New and Processing, and a ProcessType InList condition when process types are given. Second, a row whose file is missing ends with FileNotExists and is saved. A row with the wrong size or hash ends with FileNotMatch and is saved. Third, a row whose file checks out stays New or Processing and is not saved by the failure branch. After a save, running the pending filter again must not return the failed rows.